The scene-entered handler in PetManager is named with a typo ("OnSeneEntered"). PlayerInputManager has a handler with the same misspelling. Searching the code for scene-entry handling misses both, and the misspelling makes the handlers look like a different concept. Both handlers should be correctly spelled as "scene entered", with no change to when or how they run.

PetManager registers OnSeneEntered for "SCENE_INITED" in its init and removes it in OnDispose. Each time it wraps the method in a new EventListener. The method itself walks enterPetInfoDict.Values. The only problem is the name. It is private, so the add call, the remove call and the declaration are the only places that refer to it. I am renaming all three together so registration and removal keep pointing at the same method. Removal probably matches by the delegate's target and method rather than by instance, so the name does not affect that. Still, a missed reference would fail to compile rather than behave differently. I am leaving the "SCENE_INITED" string alone, because it is an event key other code may depend on.

PlayerInputManager has the same misspelling. It is used in the add call and in the self-removal inside the handler. It is also used in OnDispose and in the doc comment above OnDispose. I am fixing that in the same pass so the spelling is consistent everywhere. No behaviour changes, so a successful build plus a quick check that pets still appear after entering a scene is enough.